The Enter Value dialog picks its integer limits from the data item type, but it still checks for `Metering` and `ControlProgram` types that no longer match the stored DI* type codes. Analog-output and timer/counter integers should get their intended limits again, so out-of-range constants are rejected.

Right now the dialog builds an `ExpressionOperand` with the `Constant` type and the caller's subtype. It then narrows the integer range in two cases. A `Metering` integer gets `App.Min_IntValue` to `App.Max_IntValue`. A `ControlProgram` integer gets a minimum of 0. The `DITypes` enum is being realigned to the stored DI* codes, with older caller names kept as aliases. `Metering` and `ControlProgram` probably no longer name the right members. So these branches either stop compiling or quietly never match, and the operand keeps its default range.

I'll compare against `DITypes.DIAOUT` and `DITypes.DITMRCNTR` directly rather than add more aliases just for this dialog. That matches what the other callers are doing. Only the `Integer` subtype is affected. Every other type or subtype combination still falls through as before. The inline comment still mentions control programs and should probably be reworded to say timer/counter.

A test should pin three cases:
- `DIAOUT` with `Integer` gets `App.Min_IntValue` and `App.Max_IntValue`.
- `DITMRCNTR` with `Integer` gets a minimum of 0.
- A non-integer subtype leaves the limits untouched.